The networking code for player commands writes a raw `(short)5` as the message type, so the message kind is unreadable. The static constructors also pass each command hash through a throwaway local variable. The message type should be stated by name, and each hash should be assigned and registered directly, so every networked behaviour reads the same way.

In Player_KickBall, the command sender writes a zero short followed by `(short)5` before the packed command hash, the netId and `_ballName`. A bare 5 says nothing about which message kind it is, so I want to write `MsgType.Command` instead. The same pattern appears in the other NetworkBehaviour classes. Where `(short)2` goes with an Rpc hash, it becomes `MsgType.Rpc`. I am assuming those constants equal 5 and 2 and are typed as short, so the bytes on the wire do not change. That assumption still needs a check against the networking library's definitions.

The static constructor stores 1523768776 in a local `num`, copies it into `kCmdCmdKickBall` and then registers with `num`. Assigning the field directly and registering with the field gives the same value with less noise, so I am dropping the local rather than keeping it. The hash values and the `NetworkCRC.RegisterBehaviour` call stay exactly as they are. A test should confirm that the serialized CmdKickBall bytes are identical before and after the change, and that the delegate is registered under 1523768776.